Clicking this battle UI element currently does nothing. It needs to respond to taps or clicks during battle, and stop responding when its events are unregistered, so players can interact with it and no stale callbacks are left behind after teardown.

The class declares a private `_listener` field of type `UITouchListener`, but `ParseComponent` is empty, so the field is never assigned. Nothing routes clicks to an `OnClick` handler. Apart from calling the base methods, the only event work in `RegisterEvent` and `UnRegisterEvent` is adding and removing the "battleRoundChange" listener on `BattleModel.Instance`. That means touches on the display object go nowhere. I will attach the listener in `ParseComponent` by calling `DisplayObject.AddComponent<UITouchListener>()`, since that is where components get resolved. Then I assign `_listener.OnClick = OnClick` in `RegisterEvent` and set it back to null in `UnRegisterEvent`, which mirrors the existing add/remove pattern for the round-change event.

An `OnClick` method with a signature matching the listener's delegate still has to exist in this class. I also need to check that `ParseComponent` runs before `RegisterEvent`, otherwise `_listener` is null when it is used. A test should confirm two things: a click invokes `OnClick` while the component is registered, and after unregistering, a click no longer reaches it.